Suppose a photo's driver call hangs, the printer is force-reset, and the order is resumed with ▶ before the hung call returns. Then two runs of the same order end up competing. When the old run finally finishes, it still does the order's wrap-up: it sets the final status, records and archives the order, and frees or reserves the printer, even though the newer run is still printing. Only one run should wrap up the order, so the history gets one correct final entry and the printer state stays consistent.

Right now RunOrderOnWorkerCore samples the PrintEngine outcome flags after PrintOrder returns (ok, WasAborted, NothingSent, LastError). It then always queues FinishAutoOrder on the UI thread with them. Nothing tells the worker that a newer run of the same order has started. After ForceResetStalledPrinter pauses the order and the user presses ▶, a second run begins while the first run's thread is still stuck in the driver call. When that call returns, the stale run treats the order as its own. It writes status, records history, archives the order and changes the busy/reservation state for the printer, which stomps on the run that is actually in charge.

PrintEngine already counts runs per order in _runCounts. The fix is for PrintOrder to remember which run number it got and, at the end, compare that with the current count. If a newer run exists, it reports WasReplaced as a thread-static, the same way it reports WasAborted and NothingSent. Here in the worker, I sample that flag next to the others. When it is set, I log a line and skip FinishAutoOrder completely, so the newer run's wrap-up owns status, photos, busy flags and reservations. Trying to merge the two runs' results in FinishAutoOrder would be much messier. I keep the handoff afterwards unchanged: OfferManualNext when _manualRunning, otherwise WakeWorkers. The worker is free either way, and the printer state belongs to the newer run. The file header comment needs a sentence about this rule.

The engine side also has to avoid reprinting a photo that the stuck call completed after the newer run had already picked its pages. A test should hold the driver call, force-reset, resume, then release the call. It should assert that each photo prints once (3 for three pages), that the printer ends up not busy, and that the history shows exactly "已暂停" then "打印结束".